The comanda controllers are hard to read because many locals have vague or misleading names. In the routine that lists a comanda's items, the list of all non-cancelled pre-sale items is called `IPVagrupado` even though it is not grouped, the loop variable for items without a sequence is `nSeq`, and the built line is `nitem`. Sibling controllers have the same problem with names like `listaAux`, `lsItensVnd` and `idMesaAntiga`. I want these renamed to say what they hold, so the item-listing and totals logic can be followed and reviewed. What the comanda screen shows and its totals must not change.

Right now the method loads every non-cancelled `COM_Item_Pre_Venda` for `pComandaModel.ComandaId`, ordered by `Sequencia`, into `IPVagrupado`. The rows with `Sequencia > 0` are grouped by sequence into combined `ItemComanda` lines. Each row with `Sequencia == 0` becomes its own `ItemComanda`, built in a loop over `nSeq` into `nitem`. The list is then ordered by `IdItemComanda`, and the gross and net totals are summed from the same loaded list, with the discount taken as their difference.

The main problem is the name `IPVagrupado`. It suggests the list is already grouped, but it is the flat list, and the grouping only happens afterwards. Anyone reading the totals code could reasonably suspect they are summed over grouped lines and not over individual rows. `nSeq` reads like a sequence number, not an item, and `nitem` says nothing at all. I'll call the flat list `itensPreVenda`, the loop variable `itemSemSequencia` (which matches the `Sequencia == 0` filter) and the built line `itemComanda`.

There is one small cleanup alongside the renames. When `Nome_Completo_Item` is not null, the name is currently produced with `string.Format("{0}", …)` and then `Replace("Diversos", "")`. Formatting a non-null string through `"{0}"` just returns the string, so calling `Replace` on it directly gives the same result with less noise. The null check stays, so `Replace` is never called on null. I'm deliberately not restructuring anything else, such as pulling the item-building into a helper or merging the two paths. Keeping this to naming means the review can confirm that behaviour is identical, and a larger rework can come separately if it's wanted.

The edge cases stay as they are. An empty item list still takes the `Count() > 0` else-branch. Single items still get the produto plus variação name unless a full name exists. "Diversos" is still stripped on both paths. The final ordering by `IdItemComanda` is untouched. The grouped `Select` projection only changes the name of its source list.

The same vagueness exists in related controllers, and I'll fix it in the same pass so the naming is consistent:
- In the printing logic, `listaAux` and `listaAux2` become items to print and items to mark printed, `ml` and `nao` get meaningful names, and the printer and sector locals are spelled out.
- Elsewhere, `lsItensVnd` becomes the comanda's items.
- The table transfer variables are really codes, not ids, so they should say so.
- A variable passed to `AdicionarItem` as `id_item_pre_venda` is probably the sequence argument, and that is worth a look when renaming it.
- A hardcoded `Situacao == 1` reads better as the active-product enum value.

Any other references to these locals inside their methods need to move with them, but since they are all locals, nothing outside should be affected.

A test should pin down that the listing output is unchanged. It should use a comanda with:
- a combined group sharing one sequence,
- a sequence-0 item with a null `Nome_Completo_Item`,
- a sequence-0 item whose full name contains "Diversos",
- a cancelled row.

It should check the item names, the order by `IdItemComanda`, that the cancelled row is left out, and the three totals. It should also cover a comanda with no items, to confirm the empty-list branch still behaves as before.